Command classes across the instrument modules (TGA, DSC, SA autosampler, TMA) name their command kinds and calibration types inconsistently. The same "set" or "get" idea shows up as SET/GET, Get, Write/Read, Direct/RequestResponse, and calibration types use mixed names such as TEMPERATURE or table-specific identifiers. This makes the commands hard to reason about and blocks consolidating on one vocabulary for InstrumentCommandType and CalibrationTypes. Every command should use the single agreed naming: setter-style commands are actions, getter-style commands are property reads, and calibration types use the shared short names. Wire ids and command names must stay the same.

Right now the TGA temperature calibration classes report CalibrationTypes.TEMPERATURE. TGACmdSetTemperatureCalibrationCommand and TGAGDMSetInstrumentType pass InstrumentCommandType.SET to the MercuryCommand base. TGACmdGetTemperatureCalibrationCommand and TGAGDMGetInstrumentType pass InstrumentCommandType.GET. Other modules do the same job with different members. The DSC camera commands use Write and Read, the SA pan punch commands use Direct and RequestResponse, and the TMA CTE command uses Get. The enums have grown overlapping members, and each module picked its own. The fix is to settle on one set and move every caller to it: Action for anything that changes instrument state, GetProperty for reads, and short calibration names such as Temperature, ForceCal and CTE.

I could keep SET and GET as aliases of the new values, but that would keep the ambiguity I'm trying to remove. So I'll rename at every call site. In this file only the enum member changes. The message ids stay as they are: 0x02010005, 0x02000003, and the TGACommsSubCommandId values. The name strings don't change either. One edge case needs checking: anything that switches on InstrumentCommandType or CalibrationTypes, or persists them by name or number. Serialized calibration records or dispatch tables keyed on TEMPERATURE or SET would probably break or quietly change meaning. I still need to look for those consumers, and also for any place where Direct or RequestResponse meant something different from Action or GetProperty.

Every other module that uses the old members needs the same treatment, or the build breaks once the old members go away. A test should pin each TGA command's type: the set calibration and set instrument type commands report Action, the get commands report GetProperty, and the calibration classes report CalibrationTypes.Temperature. It should also assert that the command ids and names are unchanged.